Paying a payroll settlement and accruing the monthly provisions do not produce a usable ledger entry today. The journal lines these operations create have no payment method set. The UI pages also pass account ids that do not match the chart of accounts. Both operations should post a balanced entry against real accounts, so that payroll payments and provisions actually reach the books.

In LiquidacionesService, the payment path builds two DetalleMovimiento lines. One debits IdCuentaPasivoProvisiones and the other credits IdCuentaBancariaTesoreria, both for liq.NetoLiquidacion. The provisions path debits IdCuentaGastoProvisiones and credits IdCuentaPasivoProvisiones for provisionMensual. None of these lines sets IdFormaPago. The detail entity probably needs a valid payment method, likely through a foreign key or a required column, so the insert fails or leaves an orphan line. I will set IdFormaPago = 1 on all four lines. EnteroRetencionesService also builds its lines without IdFormaPago. Adding a default on the entity would hide the choice, so I prefer setting it on the lines. Whether 1 is the right seeded payment method still needs a look against the seed data.

The callers also have to change. The payroll page currently passes 101 and 204, and SeguridadSocialPage passes 503 and 204. These should become the seeded ids 2, 6 and 9. A test should cause provisions for two employees earning 1000 and 2000. It should check that the returned id loads a movement with MontoTotal 624.90, which is 20.83% of 3000, dated the last day of the month.